When a new scene prop is picked up while an earlier prop effect is still active, the old effects are left behind. The previous buff object stays in the scene. The first-stage invincibility effect also stays attached to the player when a second pickup arrives within a second, and it is never cleaned up. Each new pickup should replace the previous pickup's effects, not pile up alongside them.

Today `Show_ScenePropEff` overwrites `scenePropOj` and `sceneProp` with new instances and never destroys what they held. For id 34 it sets `scenePropOj` to null, so an earlier pickup's buff object simply stays in the scene, and the comment there describes this. `PlayWudi` has the same problem. It assigns a fresh `wudiGo` from `eff_bearWudi1`, and if a second pickup comes before the one-second `Invoke("Wudiing", 1f)`, the first instance loses its only reference and lingers.

The simplest fix is to destroy the held objects at the point of replacement: `scenePropOj` and `sceneProp` at the top of `Show_ScenePropEff`, and `wudiGo` just before it is reinstantiated in `PlayWudi`. This is better than stopping particle systems or hiding objects in each switch case, because every case then gets the same cleanup. On the first call these fields are probably still null, and Unity's `Destroy` should accept that without complaint. The comments at case 34 and above the `Invoke` need updating to match. The test should show that the earlier buff 35 object is actually gone, not merely stopped. It should also show that the first-stage invincibility effect is still parented to the player at first and is destroyed after a few more steps.